The Bizz API business class keeps its result lists (offers, categories, shops, advertisements, pop-up adverts, quiz menus, prize distributors, prize-distribution standards, and the offer-wise, date-wise and advert-wise report lists) as public properties. Every method fills them in place. When one instance serves overlapping requests, two calls can end up writing into the same list, so one caller may get rows that belong to another. Each call should build and return only its own rows, with no state kept on the instance between calls. What each method reports and returns should otherwise stay the same.

Today every data method on this class follows the same pattern. It runs a stored procedure, copies the output parameters into `resp.responseCode` and `resp.responseMessage`, then assigns a fresh list to a class property such as `offerList`, `CategoryList`, `ShopList`, `AdvertisementList`, `PopUpAdvertisementList`, `QuizMenuList`, `prizeDistributor` or `prizeDistributionStds`, and adds rows to it. The report methods do the same with `offerWiseList`, `dateWiseList`, `selectedDateList`, `advWiseList`, `appaccessidWiseList` and `dateWiseAdvList`. The doc comment on the properties says so: each method reassigns the list it fills, and between calls the lists hold whatever the last call left there.

That is the cause. These properties live on the instance, so if the instance is shared, two calls interleave. One call can reassign the property while another is still adding to it, or both can add to the same list. The response then carries the wrong rows. The lists are only scratch space for building a single response, so there is no reason for them to be instance state.

The least invasive fix is to declare a local list with the same name and type at the exact point where each method now assigns the property. The rest of each method body can stay unchanged, because every later use of the name in that method binds to the local. For declarations like `List<CategoryList> CategoryList` or `List<QuizMenuList> QuizMenuList`, C# looks up the generic argument and any `new CategoryList()` calls as types, so they still resolve correctly. I would not add a lock or create a new instance per request. Those options put the burden on callers or serialize unrelated requests. The lists are never needed after the method returns, so keeping them local removes the sharing entirely. I am leaving the properties declared and updating their doc comment to say the methods now fill locals of the same name.

The catch is anything that reads these properties after a call. Once this is done, the methods no longer write to them, so such a reader would see null or a stale value instead of the latest rows. I still need to search the project for outside reads of `offerList`, `CategoryList`, `AdvertisementList` and the others, and switch those callers to the returned response. I also need to confirm that no method uses one of these names before the point where the local is declared. C# does not allow that once a same-named local exists later in the block. The report methods that declare several lists at once need the closest look. So does any method that fills two lists, such as the advertisement methods building both `AdvertisementList` and `PopUpAdvertisementList`.

The behaviour noted in the existing comments should not change. If the procedure returns no tables, the code and message are still set, but `responseObject` and `RecordCount` keep their defaults. The methods that read table 0 without checking `ds.Tables.Count` still report code "0" when there are no tables. The pop-up method still puts rows from the first result set into `PopUpAdvertisementList`.

A test should call two different methods, or the same method with different inputs, on one shared instance from parallel tasks. It should assert that each response holds only its own rows, with no mixing and no missing items. Another test should make two calls in a row and check that the second result does not include rows from the first. A third should cover a procedure that returns no tables and confirm the code, message and defaults stay as they are today.